The loops in the account number generation code step their counters with "i = i + 1" rather than the usual increment form. This is inconsistent with the rest of the codebase and reads oddly. The cleanup should tidy these loops for readability without changing how segments are loaded or how test account numbers are built.

In this file two loops still use the long-hand "i = i + 1". One loads segments 1 through 5 via LoadAccountNumberGenerationSegment against the setup key. The other walks l_lstSegments from 0 up to but not including Count, writing each value into the "gcSegment" + (i + 1) column. Nothing is broken. The form is just noisy next to ordinary C# style, and the same pattern sits in the test helpers too. I'm switching to i++. As a standalone statement in a for header it behaves the same, so the bounds (1..5 inclusive and 0..Count-1) and the indexing stay untouched.

The same cleanup pass swaps literals for named values in related files: m_SVTestAccounts replaces the "TestAccounts" string, ResultCodesApplet.NULLComponent replaces the 0 result codes, and m_SEGMENT2 replaces ClearSegment's 2. I'm leaving this file's own 0 result code on the missing-setup error alone. No new test is needed. The existing generation tests should still pass, producing the same segment columns and account numbers.